Three problems in the staff code. First, computing a team's staff salary total always books bank transactions, so calling it only to read the total charges the club a month of wages each time. Bank debits should happen only when the caller asks for them. Second, during automatic scout hiring, the fallback branch runs even when the first scout slot is already filled, which can overwrite or double-count a scout. Third, the staff efficiency bonus barely varies: nearly every staff member lands in the top tier. The bonus should scale across the whole renown range.

The salary routine walks the team's staff object: coach, physical trainer, physio and the three scout slots. For each member present it adds SalaireMensuel to salaireAnnuelTotal and unconditionally calls Banque_SVC.addTransaction. Each call is a negative entry dated Partie_Memoire.DateActuelle, with a role-specific code: 20, 19, 21, then 22 to 24 for the scouts. So any caller that only wants the total also debits the bank. The method body already refers to an ajouter_banque flag, probably a parameter supplied by callers. Adding a second, non-booking method would duplicate the six null checks. Guarding each addTransaction call with that flag is the smallest fix. The summation stays unconditional, so the returned total is the same either way. I also want the comment to say the bookings depend on the flag.

I still need to check every caller of this method. The monthly payroll path must pass true. Any display or budgeting path should pass false. If a caller currently relies on the side effect without setting the flag, it would silently stop paying wages, so each call site needs a look.

In the automatic scout allocation, one branch raises scout1_renommee and adds PrixScouts at the new level to total_depenses. The plain else branch sits next to the worked example of the 120000 envelope. That else currently fires whenever the preceding condition fails, including when the club already has a first scout. I am tightening it so it runs only when equipeClub.StaffObjet.IdScout1 == 0, which probably means the slot is empty. The existing staff is then left alone instead of being treated as a vacancy. A consequence is that when the slot is filled and the first condition fails, nothing happens for scout 1 in that pass. I need to check that the surrounding loop still terminates and that total_depenses stays within the envelope in that case.

The efficiency function maps renommee to a multiplier. Renown above zero currently uses thresholds of 1, 2, 3 and 4, giving 1.02, 1.05, 1.08 and 1.11. Renown is probably on a much wider scale, so almost every staff member falls past the last threshold into whatever the final branch gives. Moving the thresholds to 20, 40, 60 and 80 spreads the tiers evenly and keeps the multipliers themselves. I am leaving alone the renommee > 0 guard and whatever follows the <= 80 branch. I need to confirm renown really tops out around 100; otherwise these bands would be off too.

Balance moves as a result. Low-renown staff now get 1.02 where they probably got the top bonus before, so team effects driven by staff efficiency will drop for most clubs. That is intended, but worth noting for anyone comparing saves.

Tests should pin down four things. First, with the flag false, the salary total equals the sum of monthly salaries of present members and no transaction is recorded. Second, with the flag true, exactly one transaction per present member is booked, with the right code, the negated amount and the staff Id. Third, the scout allocation never takes the fallback path when IdScout1 is nonzero. Fourth, efficacite returns the expected multiplier at the boundaries 1, 20, 21, 40, 41, 60, 61, 80 and 81.